The Incident Listing page takes its screen title and its create, edit and delete rights from a single id shared by the whole Incident module. Because of this, every incident screen shows the same title and has the same rights. The page should show its own title and follow the permissions granted for Incident Listing itself, so administrators can control access to it separately from the other incident screens.

The constructor calls SetScreenTitle with SafetyScreenId.Incident. GetPermission checks TaskId.Incident for Create, Edit and Delete. The Observation and Incident Log pages use the same module-level ids, so a grant on "Incident" unlocks all of them at once and their titles cannot differ. The fix is to point this page at its own screen and task, SafetyScreenId.Incident.IncidentListing and TaskId.Incident.IncidentListing. The sibling pages move to their own sub-ids in the same way. I am also switching the edit check from PermissionType.Edit to PermissionType.Update, because the Observation and Incident Log pages are moving to Update as well. I still need to check which member the permission data actually keys on.

I am not casting here. Some sibling pages cast the ids with (int) or (long), so the nested members are probably plain numeric constants. I need to confirm that SetScreenTitle and IsTaskPermissionAllowed accept them without a cast. Other places in the listing area that pass the task id, such as the audit calls, should use the new sub-id too. The stored screen and task rows must exist for the new ids, or the title and permissions will come back empty. A test should check that a user granted only Incident Listing rights gets AllowCreate, AllowEdit and AllowDelete on this page and sees its specific title. It should also check that rights granted only on another incident screen do not carry over to this page.